The dungeon-master deck setup test picks cards, spells and a commander, but never opens the trait and possession popups. As a result, nothing checks that these popups offer every trait and every possess ability. We want the test to confirm both popups list the full set. It should also confirm that a fresh profile has not yet earned the achievements for owning all traits or all possess abilities.

The test setup walks through deck slots with OpenDeckSlots and PickCards for the creature, spell and commander lists. It never visits "traitList" or "possessionList". A popup that silently drops an entry would therefore go unnoticed. I want to open each of those popups and compare what is listed against the enum. For traits, the first value of EDMTrait is NONE, meaning no trait, so I skip it. For possession abilities the whole EDMPossessionAbilities enum should appear. This relies on the enum order being the intended ordering, which probably holds, but I should glance at the enum declarations. Ordering the listed models by value makes the comparison independent of how the popup lays out its pages.

To read what is listed, I gather every CImageModelBoxOrganizer in the scene, flatten their Model collections, and filter by type with OfType. A small generic helper keeps the two assertions short. Searching the scene may also catch organizers from other open views. OfType should filter those down to the model type I ask for, but it is worth confirming that no other box holds trait or possession models at that point. A new profile owns only Blink. So I also assert that K_VERSED_IN_EVIL and K_WITH_MY_OWN_HANDS are still locked, since merely listing everything must not count as owning it.